The raster test class carries several tests that only restate constructor defaults and null-input guards: the interpolation and contour-note parameter structures, the GCP option defaults, the common raster helper functions, and the class-statistics/reclass fallback. A neighbouring test class does the same with a degree-conversion assertion and null-geometry spatial relations. These tests mirror internal constants rather than behaviour callers depend on, so any legitimate change to a default breaks them. The suite should keep only the tests that check real behaviour, such as image calculation and spatial statistics, and should build without depending on namespaces it no longer needs.

The raster test class mixes two kinds of checks. Some exercise real operations: an image calculation that refuses missing or mismatched images and accepts a valid operation rectangle and expression string, and the local Moran's I routine that returns 0 and null outputs on bad input. The rest only assert what a freshly constructed object holds. InterpolationParametersStartFromTheDefaultsAndTheirPartsWriteIntoTheWhole pins MeshingParamStrcT_Stru to DIST_INS_WEIGHT_METHOD, nSeekWay 2, nDotPerSec 24, nMinAllDot 5, nKringTyp 1, dfRatio 1.0, nLayerNum 4 and nXCtrlNum 8. ContourNotesStartFromTheDefaults pins NoteFreq 3, MaxAngle 90, MinDist 80 and LineWidth 0.05. GcpOptionsStartFromTheDefaults pins values like dFocusLen 520.0, dPixelSize 13.0 and lRpcPolyOrder -1.

These numbers are configuration choices, not contracts. A test that copies them fails the moment someone tunes a default for a good reason, and the only fix is to copy the new number into the test. That is maintenance with no protection, so I am removing these tests rather than loosening them. I considered keeping just the write-through parts, such as setting Method to KRIGING_METHOD or nPolyNum to 3 and reading it back, but those only show that a field setter stores a value. They do not justify a test of their own.

RasterFunctionsRefuseWhatTheyCannotMeasure and ClassStatisticsNeedBothRastersAndReclassFallsBackToTheFirstBand are less clear-cut, since they check guard behaviour. RsCalculateLength returns 0 for a null or single-dot line. RsRect1CrossRect2 and RsPolygonCrossRect return false for empty input. RsQuickSort fails on an empty RasterDataSet. RsSaveKernel returns 0 for a null path. RsClassStatistic returns 0 without two rasters. A RasReClass built with a null raster clamps BandNo 2 back to 1. Each of these only confirms that an empty input yields the neutral return code, and the band clamp is an internal fallback rather than documented behaviour. I am dropping them for the same reason. Anyone who relies on one of these guards can write a focused test against it later.

With these tests gone, nothing left in the class should need the RalteTec.RasCommonObj import, so I am removing it. I still need to check that no remaining test uses a type from that namespace, because the build would break. RasAnalysis, RasEdit, RasStatistic, GeoRaster and Geometry stay imported because the image-calculation and statistics tests still need them.

The same cleanup applies in the geometry test class. The DMSToD(303000) assertion at the end of the coordinate-copy test checks a conversion unrelated to that test's subject, which is copying SRSName, Lon and Zone. ASpatialRelationWithANullGeometryIsFalse only checks that Contains and Intersects on a GeoVarLine return false for null. I am removing both so the two classes follow one rule, and the copy test ends on its own assertions.

No production code changes here, so there is no new behaviour to pin down. What I need to confirm is that the project still compiles and the remaining tests still pass. AnImageCalculationRefusesMissingOrMismatchedImages, the Moran's I test and the coordinate copy test must keep passing unchanged. If any removed default turns out to be something callers truly depend on, it should come back as a test named for that dependency, not as a copied constant.